Sending content to translation breaks in several ways. Opening the send form with a URL such as `?id=6&index=1` does not pick up the content id, so the form fails to load the content. When a page is sent together with its children, a child that is already in the project is added a second time. A block whose content area refers back to itself, directly or through other blocks, makes the send run forever. Each content item should appear in a project exactly once, and the form should work for any query string. The send action should also only accept form posts from CMS editors and administrators, as the other plugin actions do.

Index reads the id by running `HttpUtility.ParseQueryString` over `HttpContext.Request.RawUrl`. That parses the whole path, so the first key becomes something like "/path?id" rather than "id", and `q["id"]` comes back null whenever id is the first parameter. `Request.QueryString` has already parsed the query, so I read the id from it. When children are included, `_translationProjectRows.AddRange` adds every child row without checking whether a row for that ContentId already exists. I filter out children already in the list and keep the rest of that branch as it is.

The content-area walk runs `CheckForContentAreas` on every block it meets and has no memory of where it has been, so a self-referencing block makes it recurse without end. I could track depth, but a set of visited ids is simpler and exact. I add a `_checkedBlocks` HashSet on the controller and only load and recurse into a block when `Add` returns true. The row handling before that point stays as it is, so a block is still handled on each visit and only the descent is skipped. The field is per controller instance, which is per request in MVC, so it does not leak between sends. On `Send` I add `ValidateAntiForgeryToken` and the editor/admin `Authorize` roles, so its form needs the token. Probably the view does not render it yet, so that needs a look.

Duplicate rows can still come from elsewhere, so the scheduled task's xliff and html dictionaries should overwrite an existing key rather than call `Add`, which throws on a repeated key. Tests should cover the form loading from `id=6&index=1`, a send of page 1 with children producing rows 1–4 once each, and a self-looping block producing a single row.